The secret shop builds its quest rows and its shop rows from two separate templates that sit in the scene, each with its own button handler. I want a single shared row prefab whose one button either claims the quest reward or buys the item, depending on which list the row is in. The test harness must keep wiring that button correctly.

Today `SecretShopGroup` holds two in-scene `SecretShopItem` templates, `questRow` and `shopRow`. `rows` clones whichever one it is given. Each template's button is wired to its own method: `Receive` for quests and `Buy` for shop items. I am replacing both templates with a `secretShopItemPrefab` GameObject. A bool passed into `setItem` tells the row which list it belongs to, and one `On_Click` handler chooses between `ReceiveReward` and `Buy`. I pick a flag over two prefabs because the two rows are identical apart from the action. The flag also has to survive `setDone`, which calls `setItem` again.

The test setup in B2Tests still points at `tabSecretShop.questRow` and `shopRow`, and those fields are going away. It needs to load the `SecretShopItem` prefab from Resources and wire its button to "On_Click". I only add that wiring when the button has no `tk2dUIItem` yet, because the prefab asset is shared and may already be set up. A test should check that a quest row triggers `ReceiveReward` and a shop row triggers `Buy`.